Three things in the game are wrong today. Best times are always saved under theme 0, whichever theme the player picked, so records from different themes overwrite each other. The level challenge screen treats every level as unlocked, whatever the player has actually reached, so clearing a level never opens the next one. And exiting a board part-way and choosing Continue does not reliably bring back the same tiles. I want records kept per theme, levels opened one at a time as they are cleared, and a continued game to restore exactly the board that was left.

When a board ends, PlayScript's step 10000 calls WriteRecord with a hard-coded 0 for the theme slot, not the chosen theme. So the keys with theme slot 0, such as "RecordTime0_-1" and "RecordCount0_-1", are the only ones ever written. In LevelChallengeScript the stored RunMaxLevel is read and clamped at 0, then overwritten with 100 for debugging, which leaves every frame on a page unlocked. The restore path for a saved game copies modestr into MakeCube.RemarkCubeExistVal, looping over the array's own length. It never reads the saved "RecordProgressVal" string first, so whatever modestr last held is what gets restored.

The fix is to pass SelThemes0 to WriteRecord and remove the debug override. After WriteRecord saves a theme-0 clear whose level is at or above RunMaxLevel, it should raise RunMaxLevel to that level plus one. In the restore path I load the saved string and loop over its length. I tie unlocking to theme 0 because the level challenge is theme 0's list. The other obvious option is to compute unlocks from the per-level record counts, but that means scanning keys on every page draw. Once the debug value is gone, frame names can reach three digits (level 101 on page 5), so the frame parser has to read a four-character name like "F101". The MakeCube file readers should also close their files, probably so that a second load, such as Continue after exit, is not blocked.

The record test becomes a theory over the theme. It waits one frame, probably so that scene startup does not reset MenuScript.SelThemes afterwards. It then sets SelThemes and checks RecordTime and RecordCount under that theme's key: one case for theme 1 and two for theme 0. The existing cases still cover a board ended at once (count stays 0, stored time kept), a 6 s wait beating 100 (new time between 5 and 10), and a stored 6 s being kept.

After the first level is cleared in the challenge flow, the page should show 18 lock pictures, since level 2 is now open as well. For the continue path, I clear one pair, take a snapshot of the board, and exit and continue with the working directory set to the project root, restoring the old directory in a finally block. The board after continuing must equal the snapshot, and no errors may be logged.